When a screen despawns, it is always deactivated, even when it is still on the screen stack. The boost screen's start-game flow waits 0.8 s after its despawn before loading the level, and deactivating the window stops that from running, so the level never starts. A window that is still on the stack should stay active until the next screen covers it. Any other window should still be hidden.

Today OnWindowDepawned plays the WindowTransition despawn and then calls SetActive(false) on the window. When there is no transition, it calls SetActive(false) straight away. Its place on StackManager's stack is left untouched. Deactivating a GameObject stops what that window is running, and BoostScreen.StartGame runs a 0.8 s wait after the despawn before it starts the level, so that wait probably dies with the window. The stack already hides a window once the next screen covers it, so hiding a window that is still on the stack is redundant and harmful.

I'll build one hide action that deactivates the window only if StackManager.Instance.GameWindowStack does not contain it. I'll use it both as the transition's completion callback and in the no-transition branch, so the two paths behave the same. Because the check runs when the transition ends, a window popped during the animation still gets hidden. A test should drive the boost screen's start (or the purchase flow) and assert that the level actually loads. It should also check that a window that is off the stack is still deactivated.